The system popup tip appears for every server message handled here, including those that are not meant to be shown as a system notice. Only messages that take the branch that also posts the text to system chat should raise the popup. Other messages should still be parsed but not pop up.

Right now the handler builds popMsg from pdata and then, after the conditional block, calls PopupTipInfoMsg.SetMsg with INFO_LVL.SYSTEM unconditionally. Inside that block the message is added to chat as ChatInfo.ChatType.SYSTEM with pdata[2]. So every message pops up, whether or not it counts as a system announcement. The cleanest fix is to tie the popup to that same branch by moving the SetMsg call in beside AddChatData. Then chat and popup follow one decision instead of each having its own check. The parsing of title, the start and end times (divided by 1000L) and vipShow stays where it is.

One catch is that SetMsg now runs before title, startTime, endTime and vipShow are filled in. This only works if popMsg is a reference type and SetMsg keeps the object rather than copying or showing its fields right away. I probably need to check that in SetMsg and in the popup's display path. A test should confirm that messages taking the branch show the popup with the correct title, times and vipShow, and that other messages show no popup.